Opening a transfer favourite from the favourites list reaches the between-your-accounts transfer page, but the form comes up empty. The user has to type the accounts, amount and other details again that the favourite already holds. The favourite's saved details should fill the form when the page opens, as they already do for other favourite flows.

Today the page's ApplyQueryAttributes reads only the query keys for parsed responses and the edit-instruction data ("199"). When the load finishes it calls PopulateEditInstructionDetail and PopulateRecurringDates. The navigation that opens this page from a favourite (PushOpenIATTransfer) passes the favourite list under "20", and the page never reads that key, so the template is dropped. The page already has a PopulateFromTemplate(parsedResponse, list) helper. I can keep the list from "20" in a field after a type check, the same way "199" is handled. Then, once the load has run the edit-instruction and recurring-date population, I call PopulateFromTemplate with vm.ParsedResponse so the accounts it needs are there.

The edge cases are a missing key and a wrong type. In both the field stays null and nothing changes for the ordinary open. The call order matters, so the template is applied after the defaults and isn't overwritten by them. In the favourites list, the transfer tab filter also has to keep the non-PAYMENT records, or no transfer favourite can be tapped. A test should tap a transfer favourite and assert that the account and amount fields hold the saved values.